Singleton access across the game code is spelled out in full as MonoBehaviourSingleton<T>.instance, for example MonoBehaviourSingleton<Game>.instance or MonoBehaviourSingleton<FXManager>.instance. This makes call sites long, noisy and harder to read and search. Every singleton should be reachable through its own type (Game.instance, FXManager.instance), with behaviour unchanged.

Classes such as Game, FXManager, UIManager, Fade and GameAnalytics derive from MonoBehaviourSingleton<T>. Callers still name the generic base to reach the shared instance, e.g. Water's PlaySplash, PlayRipple and its OnWaterReachedTarget call. Because `instance` is a static member of MonoBehaviourSingleton<T>, and each of these types derives from it with itself as T, C# resolves Game.instance to the same static as MonoBehaviourSingleton<Game>.instance. So the shorter form is a pure spelling change: no new accessor, no wrapper, no change to lifetime or lookup. I prefer it over adding per-class static properties, because those would duplicate the base logic.

The rewrite has to cover every call site, including Game itself, PageEnding, PageSplash, WaveGenerator and the GameTest helper. I still need to check that each type I shorten really derives from MonoBehaviourSingleton of itself; otherwise `.instance` would not compile or would mean something else. A test should confirm that Game.instance and MonoBehaviourSingleton<Game>.instance return the same object, and that existing play tests still pass.